The Cruise model's owner property is misspelled `LoinUser`. Other misleading names also appear in the login and device-add view models, such as a result variable called "timeout" that actually means success, and `myMaimView`. These names confuse anyone reading or calling the code, so they should say what they mean.

Cruise exposes its owning user as `LoinUser`. The constructor sets it, and the copy constructor copies it alongside ID, Name and a fresh CruiseItems collection. The SQLite helper reads `cruise.LoinUser.ID` to decide which user a route belongs to, both in an AddCruise parameter and in a formatted insert string, and a doc comment there names the property too. I'm renaming it to `LoginUser` and doing nothing more. A compatibility alias would keep the typo alive. Since this is a public property, every reference has to change together, and the compiler will flag any I miss. Any XAML binding or reflection that uses the old name as a string would not be caught, so that still needs a search.

While I'm in the area, I'm fixing two more names. In the device-add worker, `isLoginTimeout` holds the ConnectDevice result, and a true value is treated as success. Its explanatory comment then becomes unnecessary. In the login view model, `myMaimView` becomes `myMainView`. Behaviour should be unchanged. A quick check would be that adding a cruise still stores the correct UserID, and that a copied cruise keeps the same LoginUser.